When only one end tangent is supplied to the 2D interpolation, the derived tangent for the other end is written back into the object's tangent field. Later SetData calls on the same object then treat it as a tangent the caller loaded, which constrains new curves wrongly. Only tangents the caller actually loads should ever constrain later interpolations.

Right now, if exactly one of initialTang or finalTang is null, the code runs Perform on geom2dAPI_Interpolate without tangents. It takes the curve's D1 at FirstParameter or LastParameter and assigns the result straight into the null field. Then it calls Load with both fields. The curve comes out right the first time. But the field now holds a value the caller never set. On the next SetData, both tangents look non-null, the single-tangent branch is skipped, and the stale derivative from the old point set is loaded as a hard constraint. The comment in that block even says the field is reused as if the caller had loaded it.

My fix is to copy the two fields into locals, startTang and endTang, at the top of the block. I fill in the missing one locally and pass the locals to Load, so the fields are never written. I could instead reset the field to null after the last Perform, but that is fragile if something throws in between. The locals are simpler. The 3D version using interpolGeom has the same pattern, so it gets the same treatment, and both comments need updating.

A test should load only an initial tangent and call SetData twice with different points. The second curve's end tangent should follow the new data, and finalTang should still be null afterward.